Every test class repeats the same steps to build a fresh test database with a first device: recreate the database, open the data layer, seed device 1 with its standard number and phone, then close the connection. These copies should be collapsed so each test states only what differs and setup stays consistent.

In DeviceTests, TwoDevices recreates the database, opens a data layer through Seed.Db, seeds device 1 ("12", "+7 912-345-67-89") and device 3, renames a partition of the second device to "Склад", and closes the connection. KeysTests and PartitionZoneTests repeat the same create, open, seed device 1, close sequence, and PanelTests repeats it without the create. Seed.Fresh now takes a callback that gets the open data layer and the new code, and it returns that code. So TwoDevices puts the first code into codes(0) from the return value. Inside the lambda it adds device 3 into codes(1), which the lambda captures, and it does the UpdateDivisToDB call there.

The one catch is ordering. The key insert through TestDb.Exec must still run after Fresh returns, so the connection is closed first, just as it was before. It also needs codes(0), which is only assigned once Fresh returns. I am assuming Fresh recreates the database and seeds exactly ordinal 1 with the old number and phone. The key insert relies on that, since it takes the lowest zone of the first device. The existing device tests should pass unchanged, which pins both codes and the "Склад" partition.